Several local variables and fields in the gameplay scripts have unclear or misleading names, such as a local NPC reference with odd capitalisation in the rapid-fire powerup. Readers stumble over them. They should be renamed to say what they hold, with behaviour left unchanged.

In RapidFire, the targeting pass clears crosshairs and walks npcmodels. For each model ahead of the gull on z, it fetches the NPCBehaviour component and skips the model if hit is set. Otherwise it adds the model to closest and takes a crosshair. The local holding that component is named nPCBehaviour. The capitalisation is awkward and does not match the usual camelCase. I will rename it to npcBehaviour, both at the declaration and at its two uses. The logic stays exactly the same.

This is one part of a wider naming cleanup. Pigeon's shootEnemy field holds the Missions component, so it becomes gameMissions. Scores' ss is the running combo total, so it becomes comboPoints. In NPCBehaviour, the local x only feeds the flip parity test, so it becomes flipRoll. The detached "CH" child was called conveyorBelt, though it is a crosshair, so it becomes crosshair. All of these are private or local, so no callers outside these files should need changes, though a quick search is still worth doing. No new test is needed; existing behaviour of the hit skip and crosshair assignment should simply still hold.